The background-image test for the card preview builds a solid-colour PNG twice, once red and once blue, and repeats the same Bitmap, Graphics and save block each time. The only difference is the fill colour. Collapse the duplication so each step reads as "write the background in this colour". The test's behaviour and assertions should stay the same, and further colour steps should be cheap to add.

Right now the test writes a 1011×638 bitmap, clears it to Color.Red and saves it as PNG to a temp path. It then answers the file dialog, clicks BtnBrowseBg_Click and BtnSimpan_Click, and checks that the card pixel is red. Later it repeats the same bitmap block with Color.Blue to check that picLivePreview switches over. The two blocks differ only in the colour. I'll put the work in a local lambda that takes a colour and reuses the existing `png` path. The size, the format and the disposal of both Bitmap and Graphics all stay the same. A local lambda fits better than a private helper method because it captures `png` and stays next to its only use. A few other tests in the suite are being tidied in a similar way with local Actions, for example around the Excel import steps.

Writing the same temp file again for the blue image keeps the current behaviour: the second save overwrites the first, and the dialog is pointed at the same path. Nothing else has to change. Whatever cleanup of `png` already exists probably still covers it, but that's worth a quick check. The assertions stay exactly as they are. The red card pixel after saving, and the preview pixel at (1000, 600) turning blue, are still what pin down the behaviour, so passing unchanged is the real check.